When the speaker feature swaps in a new profile settings object, changes made through that object are never reported, because nothing is subscribed to its change notification. Also, when the speaker feature disappears, the remembered speaker mode stays stale. Settings changes should propagate reliably, and the mode should reset.

Right now, when the speaker feature changes and isListening is true, the code calls Listen(false) on the old currentProfileSettings, replaces it, and calls Listen(true) on the new one. Nothing attaches our ProfileSettingsChangedHandler to the new settings object or detaches it from the old one, so once the object is replaced its change events probably never reach us. I will unsubscribe from the old object just before Listen(false) and subscribe to the new one just before Listen(true), each guarded by a null check. Pairing the two steps in the same blocks keeps them tied to isListening, so nothing gets subscribed twice and the old object is not kept alive.

In the early-return path where speakerFeature is null, we already clear currentProfileSettings. I will also reset lastSpeakerMode to SpeakerMode.R5, which I take to be the default, so a later feature does not compare against a stale mode. That path returns before the unsubscribe step, so I still need to check whether the old settings object's handler is detached somewhere else. Tests should check that a settings change on a replacement object fires our handler, that the old object no longer does, and that the mode resets when the feature goes away.